The data-access code has many casts that do nothing: values are cast to the type they already have. In the in-memory session code, the client id is cast to int when it is passed to InMemSessGet and again when the session query is built. These casts make the code harder to read and review. Remove them without changing behaviour.

In the in-memory session code, the pending items are read with `InMemSessGet(iUserId, (int)iClientId, ...)`. The query in the getter builds its client filter as `"(-1 = " + (int)client_id + " OR a.client_id = " + client_id + ")"`. In that same expression, `client_id` is already concatenated without a cast. That means it is an int, or at least a type whose string form is its number, so the cast adds nothing. If it were an enum, the two halves of the filter would already render differently. For `iClientId` to drop its cast and still compile, it needs to be an int too, or a type that converts implicitly to int. I'll confirm that against the declaration. This belongs with the same cleanup in the other data-access files: redundant `(object)` boxing on parameter values, `(short)` on literal language-text ids, and casts on `DeserializeObject<T>` and `ParseClientList` results.

I'm deleting the casts rather than making the two client-id concatenations match in some other way. Behaviour should stay identical. For -1, which switches the client filter off, the query should still read "-1 = -1". A test should check that the generated command text is unchanged for -1 and for a positive id. It should also check that InMemSessGet returns the same rows as before for a client.